The codebase still uses the old product name `Sollevio` in its root namespace, `Renvenor.Sollevio.*`, while the product is now called Entrapass. This door view-model file and the rest of the solution should use `Renvenor.Entrapass.*`. Code should then read consistently under the current name, and nothing should fail to resolve across projects partway through.

This door screen-model file declares `Renvenor.Sollevio.ViewModels.HardwareSetup.Door`. It imports entities, framework data types, view models, views and views-controls, the HCPNetworkSetup view models, and the business enums, all under `Renvenor.Sollevio`. The `System` and `System.Reactive.Linq` imports stay as they are. The rename only works if every file moves together. If one file moves alone, its `using` directives point at namespaces that no longer exist, or its own namespace stops matching its callers. So the change is mechanical: swap the `Sollevio` segment for `Entrapass` in the namespace declaration and every `using`. The class body stays as it is, because the sub-namespace paths are unchanged. Other view models, holiday commands, map view models and behaviors are getting the same treatment.

I still need to check for anything outside `using` and namespace lines that carries the old name. That could be XAML `clr-namespace` mappings, fully qualified type names in strings or reflection, serialization type names, assembly names, or project default namespaces, and I should look at these rather than assume they are fine. There is no behaviour to test. The real check is that the whole solution builds, that nothing named `Renvenor.Sollevio` is left behind, and that the door screen still binds and loads at runtime.